Reading records oldest-first from the ring buffer gives the wrong records whenever the buffer is not yet full. Reads should begin at the true oldest stored record, for both the single-record read and the range read, so that partly filled logs come back correctly.

With LastFirst false, both the single-record read and the range read compute the slot as (Index + 1 + offset) modulo MAX_RECORD_COUNT. That treats the slot after the newest as the oldest, which only holds once the buffer has wrapped and holds MAX_RECORD_COUNT records. With fewer stored, that slot is probably empty or stale, so record 0 comes from the wrong place. The oldest record actually sits Count slots back from Index+1, so I subtract Count in both places. Start + i in the range read needs the same correction as No, or the two paths will disagree.

Subtracting can make the sum negative, and C#'s % keeps the sign, so I add MAX_RECORD_COUNT before taking the modulo. That covers any case where Count is at most Index+1+MAX_RECORD_COUNT. A full buffer still maps Index 1005, No 0 to slot 6, so I keep that comment example. Tests should check a partly filled buffer, a full wrapped buffer, and a range read that crosses the wrap point.